The shotgun and laser firing tests each repeat the same long preamble and cleanup: enter the first room, unlock and equip a weapon, give it ammo, bind Fire to the L key, run in play, then restore the Fire binding and reset the player state. The copies can drift apart, and every new weapon test has to copy them again. I want that shared setup and cleanup written once, so each firing test states only its weapon, its starting ammo and the steps it checks. The tests must still check exactly what they check now.

Right now both `ShotgunShotSpendsOneShellForItsPelletsAndBonusPelletsWithinItsReducedSpread` and `LaserBeamDamagesTheFirstEnemyOnItsLineAndNotOneBehindItOrOneOffIt` do the same thing by hand. They call `EnterFirstRoom`, look up the `CWeaponEntry` in `Globals.WeaponDatabase`, unlock the weapon, add ammo of its `AmmoItemEntryID`, call `SetEquippedWeapon`, and map control 5 to `Keys.L`. Then they run their checks inside `InPlay` within a try. The laser test's finally maps control 5 back to `MouseButtons.Left` and calls `Globals.PlayerState.New()`. The shotgun test's finally is the block that stays in place and becomes the helper's cleanup, so it probably does the same thing. Only the weapon ID, the ammo count (10 against 50) and the body differ.

I'll pull this into one static helper, `FiringWith(string WeaponID, int Ammo, Action<CScene, CWeaponEntry> Steps)`. It does the room entry, unlock, ammo, equip and key binding, then runs `InPlay(() => Steps(Scene, Weapon))` inside the try and keeps the finally. The steps need the scene to place enemies and gather new shots. They need the weapon entry for `ProjectilesPerShotCount`, `AccuracyHalfAngle` and the ammo item ID, so the callback receives both. That keeps the lambdas free of any lookups of their own. I could add a base class or a fixture with setup and teardown instead. But these tests already use small static helpers like `EnterFirstRoom`, `PlaceStandingGrunt` and `NewPlayerShots`, and the firing tests are only some of the tests here. A helper that wraps the steps fits better and keeps the cleanup tied to the exact setup it undoes.

The shotgun test also sets two stats, `ShotgunBonusPellets` to 2 and `SpreadReduction` to 0.5. Those lines move into the callback, so they now run inside `InPlay` and not before the key binding. That should not matter, because they still run before the first `Frame(Keys.L)`, so the shot reads them. Since they now run inside the try, the `PlayerState.New()` in the finally resets them even if something throws partway through. Before, the stats were set before the try was entered. I'll check that `InPlay` does not itself reset player stats before invoking its body. If it did, setting the stats inside the callback would lose them. That's worth a look, though it seems unlikely given that the ammo already survives into play.

The bodies themselves carry over as they are, one level less indented. The shotgun body fires once and checks for base plus 2 pellets and 9 shells left. It checks each pellet's signed angle from the aim against half the reduced spread, with the small tolerance, and checks that not all angles are equal. Then it deactivates the pellets and steps a frame. The laser body places three grunts: on the line at 400, behind at 700, and off to the side by 300. It fires for 20 frames, checks that only the first one lost health, and then deactivates them. The comment about Fire being bound to a key moves into the helper's summary, since that is where the binding now lives.

No other file needs to change. The helper is private to this test class, and the only callers are these two tests. A later weapon test can call it the same way.

These are tests, so what pins the change down is that both tests still pass and still assert the same things. The pellet count, the shell count, the spread bound and the spread variety must hold for the shotgun. For the laser, only the enemy on the line should take damage. The other thing to keep is that the cleanup still restores the Fire binding to the left mouse button and resets the player state after either test, so later tests in the run are not affected.